Battles launched from the dungeon map never get going. In those battles, starting the actors is left to the battle itself, but the battle does not respond when its HUD reports that the start animation has finished, so fighters stay idle. Dungeon battles should begin once the HUD signals the start, and other battles should behave exactly as they do now.

Today BattleSystem registers Messenger listeners in OnEnable for summon, unsummon and continue, and removes the same ones in OnDisable. Nothing listens for "OnStartBattle". The comment I'm writing says dungeon play defers the start to the battle, so a battle on the dungeon map never starts its actors. The fix is to subscribe OnStartBattleActors to "OnStartBattle" only when the battle runs on the dungeon map, which I detect by DungeonSystem.Instance being non-null when the battle is enabled. I'm not subscribing unconditionally, because ordinary battles probably start their actors another way and a second start could double-fire.

One edge case: DungeonSystem.Instance could change between enable and disable. So I store the result in an isDungeonBattle field and use that flag on removal, keeping add and remove paired. I still need to check that OnStartBattleActors exists and can safely be called from the message. The test drives the dungeon HUD's phases by sending the HUD the messages each phase's animation ends with. It should confirm that a map battle starts and that the party returns to the map after victory.